A soldier placed well above an enemy on its lane can judge the enemy's side wrongly. The catapult's facing test can break when the height adjustment is large compared with the distance. It may then ignore an enemy just ahead of it or react to one behind it. Whatever the height, each soldier should see enemies ahead of it and not those behind it.

In Catapult, the facing test reads only the sign of x from adjustedVector. That vector is currently directionVector divided by distanceAdjustedForHeight, which is distanceToTarget minus the height the catapult has over the enemy. When the catapult is high and close, that adjusted distance can reach zero or go negative. The x sign then flips, or the division blows up, so ahead and behind swap. The same expression appears in both range paths, so both get fixed. Dividing by anything tied to height is the mistake: the sign should come from the raw direction. So I will take directionVector.normalized and leave the height adjustment to the range comparison alone.

I want a test that pins this down for every soldier type, not only the catapult. It starts a btn_WideOpen skirmish, spawns a catapult, a hurler and a defender, and waits until the enemy has a soldier. Then it places each of ours 3 units above that enemy, first 2 before it and then 2 past it. It asserts that checkForEnemyInRange is true in the first spot and false in the second. I still need to check whether the Hurler and Defender range code does similar height arithmetic.